The status line reports "health" and "targetHealth". When the player or the current target has no Body component in its hierarchy, the health field still comes out as a stray pair of slashes (followed by any wing values) instead of staying empty. Anything reading the status then sees a malformed value that looks like a real but blank reading. Objects with no Body should report empty health, the same as when there is no object.

The local health function returns "" only when the GameObject is null. Otherwise it formats BodyHealth, EngineHealth and the joined wing health values with slashes, reaching the first two through a null-conditional on the first Body found by GetComponentsInChildren. If there is no Body, both fields interpolate as empty and the result is "//" plus whatever wings exist. The separators are still written, so the output is neither empty nor a valid reading. The same child search also runs twice for one call.

I want to look up the Body once and use a pattern match (`is Body b`) so the formatted branch runs only when a Body exists. In every other case, including a null GameObject, the result is "". That makes "no Body" and "no object" report the same thing, and the duplicate GetComponentsInChildren call goes away. The wing list still comes from the GameObject, so a body with no wings keeps giving "body/engine/". The null check stays on Unity's `!=` operator, so the destroyed-object behaviour should not change. Anything that parses the status string should probably be checked to make sure it accepts an empty health field. A test should cover three cases for health and targetHealth: a target with no Body gives an empty value, a null target gives an empty value, and a normal plane still gives the body/engine/wings form.